The property declarations in the operation/driver-settings class are tagged with bare integers for their underlying C attribute identifiers, such as 1050305 for LogicalName and 1050004 for Cache. A reader can't tell which attribute a number means without looking it up. A typo or stale value would go unnoticed. The numbers are also disconnected from the named attribute IDs the rest of the library uses. Tag each of these properties, including the explicit IIviDriverOperation implementations, with the matching named identifier. The values must stay exactly what they are today.

Today every property in this class carries an RfsgCAttributeIdentity attribute whose argument is a raw integer. These are LogicalName, IOResourceDescriptor, Cache, QueryInstrumentStatus, RangeCheck, Simulate, DriverSetup, InterchangeCheck and RecordCoercions. The explicit IIviDriverOperation forwards for Cache, QueryInstrumentStatus, RangeCheck and Simulate repeat the same integers. The summary comment on those forwards explains why: ResetAttribute resolves the ID from either PropertyInfo, so both copies have to agree. With magic numbers, nothing but careful eyes keeps them in sync.

The named IDs already exist in Internal.RfsgPropertyId. Other classes reference them in doc comments, for example via seealso crefs to AttrArbFilterType and AttrMarkerEventOutputBehaviour. The same cleanup is happening across the utility, arb filter, marker event and IQ impairment classes. So the plan is to replace each literal with its RfsgPropertyId member: AttrLogicalName, AttrIoResourceDescriptor, AttrCache, AttrQueryInstrumentStatus, AttrRangeCheck, AttrSimulate, AttrDriverSetup, AttrInterchangeCheck and AttrRecordCoercions. In this file I use the short Internal.RfsgPropertyId form, since the existing attributes here are already written as Internal.RfsgCAttributeIdentity.

I could define local constants in this class or add a comment beside each number, but either way the mapping would live in two places. Referencing the central enumeration or constant set keeps a single source of truth. The compiler then rejects an unknown name, where an unknown integer would pass silently.

One thing I still need to check is how RfsgCAttributeIdentity takes its argument. If RfsgPropertyId is an enum and the constructor only accepts int, the attribute needs either a new overload that takes RfsgPropertyId or an explicit cast. An attribute argument has to be a compile-time constant, and enum members and const fields both qualify. The other files have the same requirement, so the attribute type probably changes alongside this work.

The edge case that matters is the numeric values themselves. Each name must resolve to exactly the integer it replaces: AttrLogicalName to 1050305, AttrIoResourceDescriptor to 1050304, AttrCache to 1050004, AttrQueryInstrumentStatus to 1050003, AttrRangeCheck to 1050002, AttrSimulate to 1050005, AttrDriverSetup to 1050007, AttrInterchangeCheck to 1050021 and AttrRecordCoercions to 1050006. I'll check each one against RfsgPropertyId's definitions. The explicit interface properties must use the same names as their public counterparts, or ResetAttribute would diverge depending on which PropertyInfo it gets. Property bodies stay untouched, so runtime get/set behavior shouldn't move.

A test should reflect over this class's properties, including the explicit interface implementations, and read each RfsgCAttributeIdentity. It should assert that each resolves to the previous integer. It should also assert that every explicit forward reports the same ID as the public property it wraps. That pins the refactor as purely cosmetic and guards the ResetAttribute lookup.